When adding a body in the editor, templates stored in subfolders of Astronomija\Types\Templates appear in the template list, but picking one fails. The editor looks for the template directly under Templates instead of where it actually is. Templates in subfolders should open from their real location, so organising templates into subfolders works. Files opened during this flow and during map generation should not stay locked afterwards.

In tbAddBody_Click the template list comes from VirtualDirectory.GetFiles with SearchOption.AllDirectories, so nested templates show up in cmbTemplate. Only the file name without extension goes into the combo box, though. The reader then rebuilds the path as "Astronomija\Types\Templates\" + typeName + ".typeTemplate". That path only exists for top-level templates, so a template in a subfolder such as Small is never found. Rather than rebuild the path from the name, or fold a relative folder into the shown text, I will index the templates array with cmbTemplate.SelectedIndex. This assumes the combo items are filled in the same order as that array, which I should confirm in the filling code. The shown text and the generated type name (typeName + n) stay as they are.

The StreamReader is also never closed, and the same is true of mapReader for Map.Template.map. I will close both right after ReadToEnd so the handles are released. The test should put a copy of Planet.typeTemplate at Small\Moonlet.typeTemplate, choose "Moonlet", and check that the UserDefined Moonlet1 type file gets created.